Emptying a panel before it is redrawn is done differently in each form: one form keeps a private helper that only accepts a Panel, and others use inline loops with their own font handling. All forms should release old controls and the fonts given to them the same way, and a panel's own font should never be disposed.

In this form, ViderCreneau(Panel) takes the first child again and again until the panel is empty. It reads the child's Font, removes the child, disposes it, and disposes the font only if it is not the panel's Font. Other forms call ViderCreneau on their slot panels or run their own loops. One of those loops disposes every Label's font with no check, so a font inherited from the panel could be disposed too. I am moving the logic to a public static ViderConteneur on calculs that takes a Control, so it also fits a TableLayoutPanel. The private copy here is then deleted and every caller is pointed at the shared method.

The order inside the loop matters. The font has to be read while the child is still parented, because an inherited Font then is the container's own instance and the comparison catches it. If it were read after removal, an inherited font would likely resolve to some other default instance and get disposed. The shared method does not touch PictureBox images, so that caller keeps releasing its logos itself. A test should redraw a slot twice and check that the panel holds only the new controls and that its Font is still usable.